Calling LoggerUtil.LogInformation swaps out the process-wide Enterprise Library container for its in-code logging configuration. After that, LogWarning and LogError stop writing to their configured Backend.log, and tests have to reset the container by hand. Information logging should stop changing how the other levels write.

Today LogInformation builds a logging configuration in code on every call, fills a DictionaryConfigurationSource, and assigns a container created from it to EnterpriseLibraryContainer.Current before calling Logger.Write. LogError and LogWarning write through that same static container. So once LogInformation has run, they use the code-built configuration instead of the file-based one. The existing test even asserts that the warning log file does not exist. Several tests rebuild the default container from ConfigurationSourceFactory.Create() to undo this.

I keep building the configuration in code, but I take a LogWriter from a container created from the dictionary source and write the information entry through that writer. Current is never touched. That is narrower than trying to restore the old container afterwards. Once this is done, the resets in the test constructors and test bodies are no longer needed and can go, along with their using directives. The comments in the logger need updating too. The test should assert that after an information call followed by a warning, Backend.log contains the warning's category and title.